Several data tables loaded by the SQLite reader come back empty or incomplete. The share-post gifts data and the G-mission name text are never loaded at startup, so anything asking for them gets nothing. The minigame bonus score tables and the pick-minigame score tables are also broken. Only the first pass over a query returns rows, so every later score group or pattern ends up as an empty list. Reading bonus scores a second time also piles new entries on top of the old ones. All of these tables should load fully and correctly on startup and on every reread.

Awake on the first instance runs a chain of table loaders: main text, stage names, stage text, social level info, and the minigame pick data. ReadSharePostGiftsData is not in that chain, and its own doc comment says so: SharePostGiftsData stays null unless something calls it first. The G-mission name text reader isn't called there either. The getters that depend on these tables therefore see nothing. The fix is to call ReadGMissionNameTextTable and ReadSharePostGiftsData in that same block, next to the other text loaders, and to update the doc comment so it no longer claims the data is never loaded.

The score readers share one cause. ReadBonusScore builds a single SQLiteQuery and then loops i from 3 to 5, doing a full while (qr.Step()) pass for each column and one more pass after the loop. The first pass uses up the cursor, so every later pass reads zero rows. The pick-data readers are worse, because they step through the whole query first just to find the pattern count from the last ID. By the time the per-pattern loops run, every one of them starts on an exhausted cursor. I'll create a fresh SQLiteQuery on MiniGamedb with the same stQuery before each pass. I considered reading all rows once into memory and slicing by column or pattern, but that means restructuring every loop body. Re-issuing the query keeps the existing per-pass logic as it is, and these are small tables.

ReadBonusScore is public and takes a minigame number, so it can be called repeatedly. It adds to ArrBonusScore without clearing it, so a second call stacks tables from different minigames together. Clearing ArrBonusScore at the top fixes that. The pick readers assign fresh lists inside their pattern loops. I should still check whether their outer container needs the same reset. The comment about the pattern-count loop exhausting the cursor is also out of date once each loop re-queries, so I'll reword it. I also need to make sure the old query objects don't hold resources that must be released, if this SQLite wrapper requires that.

A test should check three things. First, after Awake, the share-post gift data and G-mission names are non-null. Second, ReadBonusScore gives one non-empty list per column plus the trailing one, and calling it twice does not double the count. Third, every pick pattern from 1 to pattern holds the expected row values rather than an empty list.